Saving the collection detail grid lets a bad row through. If a row with a voucher number is not ticked but has a nonzero received amount (sheet_amt) or discount (other_amt), the check that received plus discount must not exceed the outstanding amount is skipped. These rows should be validated the same way ticked rows are, so over-collection cannot get in, whether for a normal receipt or a refund.

Right now the loop over dgvDetail.DtSource only looks at rows that have a voucher_no and whose chr_selected is "1". For those rows it reads not_amt, sheet_amt and other_amt as decimals defaulting to 0. It then compares absolute values and shows "实收金额 + 优惠金额 不能大于 未收金额！" when |not_amt| is less than |sheet_amt| + |other_amt|. Leaving the tick off is enough to skip the check, but the row's amounts are still in the table. Whatever consumes it later may probably still act on them, so only the selection state decides whether the rule applies, not the data.

I'll widen the entry condition so a voucher row is checked when it is ticked or when sheet_amt or other_amt is nonzero. I'm keeping the selection flag in the condition rather than dropping it. That way a ticked row with zero amounts behaves exactly as before, and unticked rows with no amounts are still ignored. The absolute-value comparison stays as it is, so refunds are covered: not_amt -100, sheet_amt -80 and other_amt 30 still fails. Non-numeric cells fall back to 0, so they don't trigger the check on their own. The comment needs to describe the new scope. Tests should cover an unticked row whose amounts exceed not_amt and is rejected, an unticked all-zero row that passes, and an unticked row with only a discount.